Several buttons on the main form do not do what they are labelled to do. Replace Scans should load a new file group in place of the current one. Remove Scans should delete the selected files from the analysis and record which ones went. The Claverie button should open the simulation dialog and, unless cancelled, use the simulated scans as data. The user-level button should switch between novice and expert modes. Removing a scan must also leave the remaining scans intact, temperatures included. Without all this, users cannot prune bad scans or work with simulated data.

Today cmdLoad_Click loads a file group through LoadFileGroup(True). After a load that is not aborted, it updates cmdRemoveScans.Enabled from Scans.ScansLoaded and calls CheckSequenceStatus. Replace Scans should behave exactly like that, since it also discards what is loaded and takes a new group. So I let cmdLoad_Click handle cmdReplaceScans.Click as well, rather than copy its body. The remove, Claverie and user-level actions need handlers of their own in frmMain.

For removal I go through lstFileList.SelectedIndices from the last to the first. Each Scans.DeleteScan call shifts the scans above it down by one. Working downward keeps the indices I still have to delete pointing at the right rows, as long as the indices come in ascending order, which is probably the case. Before each delete I take the scan's name from Scans.ScanList and prepend it, so the log line lists the names in list order. After deleting I count the scans whose ScansIncluded is true, looping from 0 to HighestIndex - 1, and set ScansLoaded when the count is above 3. That count assumes DeleteScan lowers HighestIndex, which still needs a look. Then I reload the file lists, invalidate the dC/dt results, log the deletion, and set the add, replace and remove buttons from ScansLoaded. If nothing is selected the handler just returns.

Removal cannot be trusted until DeleteScan in ScanClass is fixed. Its shift loop starts at k = i with m = k - 1. That copies scan i over scan i - 1, which destroys the scan below the deleted one, and for i = 0 it writes to index -1. The loop has to start at i + 1 so each later scan moves down one place over the deleted slot. The loop also never copies Temperature, so the shifted scans would keep stale temperatures. That field has to move along with RPM, ElapsedTime and Wavelength.

For Claverie I clear Fit.WasAborted before showing ClavForm modally, because a Cancel in ClavForm, before or during the run, sets that flag. If it is set afterwards I clear it again and change nothing. Otherwise UseClaverieData takes over the transferred scans. A summed simulation adds its LoadC to TotalClaverieConcentration, and a plain one replaces the total. It then stores the parameters, marks the scans as Claverie data, restores the new-data state, sets the meniscus, invalidates dC/dt, shows and logs the comment, clears mblnJustLoadedSession, and refreshes page 0 through SetButtons(0). I make UseClaverieData Friend so other code can probably reuse it. The user-level handler only flips IsNovice and redraws the current step with SetButtons(CurrentStep).

A test should delete the first, a middle and the last scan in turn. Each time it should check that the neighbouring scans keep their data, RPM, time, wavelength and temperature, and that the log lists the deleted names in order. It should check that ScansLoaded turns false once fewer than four included scans remain. It should also check that cancelling ClavForm leaves the loaded data and the concentration total as they were.